The AS-series communication code, like the AH-series code around it, is full of explicit casts that do nothing: slave IDs, access codes and CPU firmware versions are cast to int even where the value already converts implicitly to the parameter type. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a narrowing or sign change is intended. Clean them up so that only the conversions that matter remain visible. Nothing must change in behaviour. Every request packet, address and version string has to come out exactly as it does now.

Throughout the table download, the version check, the verify-code read and the chunked table upload, this file passes values such as `slaveID`, `accessCode` and `asSystemData.CPUModuleVer` through `(int)` casts before handing them to `Set4222FuncParams`, `Set4222FuncParamsAreaCode0003`, `Set4221FuncParams`, `DataConvert.GetDdfVersionFromLast2Bytes`, and the `Value` of a `ReferenceInt`. Elsewhere in the communication layer `slaveID` is declared as `short`, so converting it to `int` is an implicit widening that the compiler already performs. The explicit casts add no meaning.

No bug is being fixed here. The aim is readability and quieter warnings. A cast to `int` invites the question of whether truncation or sign handling is intended, and here none is. The same pattern of redundant conversions runs through the AH-series uploader, downloader, data-exchange and device-check code, so I am tidying the AS-series file in the same pass to keep the two families consistent.

Before I drop each cast I need to confirm it is truly redundant. If `accessCode` or `CPUModuleVer` were a `uint` or a `long`, removing the cast would not compile, because those types have no implicit conversion to `int`. They are probably `short` or `ushort`, and `PLC_SUPPORT_TAG_FW_VERSION` is already passed to `GetDdfVersionFromLast2Bytes` without a cast, which supports that, but I will check the declarations. The subtler risk is overload resolution. If `Set4221FuncParams`, `Set4222FuncParams` or `GetDdfVersionFromLast2Bytes` has an overload taking `short` or `ushort`, removing `(int)` would quietly route the call to that overload. That could change how the value is encoded in the packet. I need to look at the packet factory's overloads before trusting that the call sites still bind to the same methods.

Not every cast goes. `(short)(maxConn * 2)` and `(short)(readLength / 2)` narrow an `int` result to `short`, which C# requires explicitly, so they stay. The arithmetic such as `indx * 4096 + sendStartIndx` and `4096 * i + startIndex` is untouched. The odd-byte rounding for `wLen` also keeps its `(ushort)` cast. The only edits are deletions of widening casts at the argument sites. Control flow, error handling after `Unpack`, and the order of the scanner reset after the last table piece all stay as they are.

The changes in the AH-series files follow the same rule: `(int)rackData.RackId`, `(int)tmpData.AreaCode`, `(ushort)1` as a constant argument, `(string)null` for `ShowDialogAskPassword`, and `(byte)1` in a comparison. Removing a cast on a `null` literal only stays harmless if there is no competing overload that would make the call ambiguous, so I need to check that one as well. In the verify-code lambdas I would leave any cast on a call whose overload choice I have not confirmed, such as the second `Set4221FuncParams` in `GetCpuEipDataExchangeTableVerifyCodes`, rather than guess.

For verification, the build must succeed with no new ambiguity errors and with fewer redundant-cast warnings. The meaningful test compares the request bytes produced by `AhPacketFactory.Pack` for the 1536 version read, the 1552 verify-code read, the 1537 chunked reads and writes, and the area-code-0003 reset before and after the cleanup. For fixed slave IDs, access codes and lengths, including an odd `sendLength` such as 75 bytes, they must be byte-identical. A second check would confirm that the firmware-version error messages still format the same version strings for a given `CPUModuleVer`.